Time zones west of UTC are saved as the wrong offset in cloud server settings. Choosing "UTC-05:00" stores +5, not -5, because the sign is lost. Negative zones must be stored as negative offsets, and a new configuration should still default to UTC+08:00, offset 8.

The pages store the offset in word 12 as Cuint16(Val(Mid(ComboBox1.Text, 5, 3))). The entries in UTC_C have the form "UTC+08:00", so characters 5 to 7 are "08:". The sign sits at position 4, outside the slice, so "UTC-05:00" also yields a positive 5. I could move the slice to start at position 4. However, the same list and slice are probably used by several cloud pages. Wrapping every entry in parentheses, as "(UTC-05:00)", shifts the sign into position 5 and fixes all of them at once. It also keeps the order of UTC_C, so the list index saved in word 13 still restores correctly.

Any code that compares against the old unparenthesised texts still needs a look, and the slice comment on the ET page should be updated. The test should pin three things: a fresh 4G page shows "(UTC+08:00)" and stores 8, and picking "(UTC-05:00)" stores a word that reads back as -5 through Cint16.